When a match ends with OVR connected, the results that reach WT are wrong or empty. The round decision, operation results and final result sent to WTOVR do not carry the match that just finished. The winner's flag abbreviation, both in the match result and in the athletes sent out, is not the country abbreviation that receivers expect. WT athlete records also lack the athletes' WT IDs. Every result we report should describe the match that just ended, with correct flag abbreviations and athlete IDs, so downstream scoreboards and result systems stay accurate.

Right now, at match end, the code builds the OVR result JSON from matchResult and posts it with OVRManager.PostMatchResult. In that same block, which its comment says runs only when OVR is connected, it then calls MatchRoundRuleDetermineContext.Instance.InitNewMatch(). After that block, the flow calls WTMatchActionPosition and SendMatchResultToWTOVR, and those read the match's round decision, operation results and final result. The comment claims the reset is harmless because the OVR JSON is already built. That is true for OVR, but it ignores the WT reporting that comes later. InitNewMatch clears the match data, so WTOVR gets a blank or reset match.

The fix I want is to move the reset, not to copy data around. I will take InitNewMatch out of the OVR block and call it after SendMatchResultToWTOVR, before the standby broadcast. I will keep the same condition by wrapping it in IsConnectOVR, so nothing changes for setups without OVR. Caching a snapshot of matchResult before the reset would also work, but it adds state and still leaves other readers exposed. Putting the reset after the last consumer of this match's data is simpler. The equTestButton re-enable and IsMatchConduct = false stay where they are. I still need to check that nothing between the old spot and the new spot depends on the match already being reset. The standby broadcast comes after the new spot, and it probably does not read match data.

Second, the winner flag. The winner branch fills MatchWinnerFlagAbbr from newMatchConfig.*Athletes.AthletesFlag. The same field is used where the MatchAthlete flagAbbreviation is built for blue and red. Judging by the field names, AthletesFlag is probably not the short country code, and FlagName is the abbreviation receivers expect. I will switch both places to FlagName. It is worth checking whether anything else still reads AthletesFlag as an abbreviation.

Third, WT IDs. Athlete records are built in two places: from the database row, and from the match manager's CP entries. I will set wtfId in both. From the database it comes from blueWtfId and redWtfId, and in the match manager from BlueAthleteID and RedAthleteID. The query behind the row probably needs those columns selected, so I need to confirm that. If a column is missing, the row indexer will throw rather than give an empty value.

For tests, the existing read test should also check that blue and red wtfId come through as "101" and "102", alongside name, flag and round settings. The important behaviour is the ordering. With OVR connected, the WT final result must hold this match's winner and data, and the state must still be reset afterwards. Without OVR, InitNewMatch must not be called.